The static-API wrapper classes, such as CTBonds_pSA and its sibling SA classes, cannot be properly constructed around a native pointer or released. The finalizer calls Dispose, but the class has no Dispose, so it does not satisfy IDisposable and native objects are never freed. Each wrapper needs the standard pointer-taking construction and deterministic, idempotent cleanup.

Today CTBonds_pSA declares swigCPtr and swigCMemOwn and a finalizer that calls Dispose(), and it claims IDisposable. Yet it has neither a constructor that takes a native pointer and ownership flag nor a Dispose method. The same gap exists in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEngineSA, CTEnumsSA and the other SA wrappers. Internal code that builds a wrapper from an IntPtr has nothing to call, and the class cannot meet its interface. I'm restoring the conventional SWIG shape rather than inventing something new. The internal constructor stores cMemoryOwn and wraps the pointer in a HandleRef tied to this. A public virtual Dispose, under lock(this), calls delete_CTBonds_pSA only when the handle is non-zero and swigCMemOwn is set. It clears the ownership flag before deleting, resets the handle to zero and calls GC.SuppressFinalize.

The edge cases matter. A second Dispose, or the finalizer running after an explicit Dispose, must be a no-op. A non-owning wrapper must never delete. The existing getCPtr null-to-zero mapping stays as it is. Each class must call its own matching delete_ entry point in BeldeRelAPI20PINVOKE, and those entry points probably need checking. A test should show that double Dispose is harmless and that non-owned pointers survive disposal.